Two VelnoVex broker order tests repeat the same dozen lines of setup. One test sends a stop-loss or take-profit ExitAll signal, and the other sends a limit buy. Each one builds an API trading configuration whose BUY signal is RELIANCE NSE cash equity, creates a signal router in a temporary folder, registers the VelnoVex adapter, makes it active, and routes the signal. Only the API token and the signal differ between them. Please remove the duplication so each test shows only what it actually checks. Adding a further case like these should not mean copying the whole setup again. What the tests assert must stay the same.

Today both tests build their setup inline. Each creates an APITradingConfiguration with its own ApiToken ("token-velnovex-02" and "token-velnovex-03") and sets BuySignal.InstrumentConfig to EQUITY / NSE / CASH / RELIANCE. Each then creates a SignalRouter on a random path under the temp directory, registers a VelnoVexAdapter, calls SetActiveAdapter("VelnoVex"), puts the configuration into the signal's CustomParameters under "APIConfiguration", and awaits RouteSignalAsync. The ExitAll test ignores the routing result. The limit test asserts that Success is false. Both then check that the server's call history for their token contains no "callType":"BUY" entry.

The only things that vary are the token and the SignalData, so I'll pull the shared part into a private static helper that takes those two arguments and returns the router's Task<SignalResult>. That lets the limit test wrap the awaited result in Assert.False on Success, while the ExitAll test just awaits and discards it. I'll keep the token as a parameter instead of deriving it, because each test queries the call history with its own token literal, and keeping them separate stops the tests from seeing each other's orders on the shared server fixture. The signal is built by the caller, and the helper attaches the configuration to it. This keeps the action, order type and limit price visible in each test, which is exactly what the tests are about. I considered a helper that also runs the call-history assertion, but the two tests treat the result differently, and the assertion reads more clearly left in place.

The helper needs no access to _server, so it can be static, and it returns the task directly instead of being async. Each call still builds its own router on a fresh random path, so the tests stay independent just as they are now. I'll give it a short summary comment saying that it routes to the active VelnoVex adapter under a RELIANCE cash-equity BUY configuration. Whoever reads a test then knows what the instrument context is without opening the helper.

The behaviour under test does not change. The ExitAll case must still produce no BUY call for token-velnovex-02. The limit case must still return an unsuccessful result and produce no BUY call for token-velnovex-03. After the refactor both tests should pass exactly as they did before. The other tests in the class can be checked for the same pattern, but I will leave them alone unless they build this same configuration.